The email check in LoginFormUX works, but its trimmed working copy has the meaningless name `value2`, which makes the validation rules harder to read and review. Give the local a name that says what it holds. Every message and accept/reject result must stay exactly as it is.

The validator takes `value`, treats null as empty and trims it into a local called `value2`. It then returns "Introduce tu correo electrónico." when the result is empty. It returns "Revisa el formato del correo." when there isn't exactly one '@' with at least one character on each side, or when any character is whitespace or a control character. The name `value2` only says it is a second copy of `value`. It does not say it is the trimmed email, so anyone reading the '@' index checks has to trace back to learn what they are checking.

I am renaming it to `email` everywhere it is used and leaving the logic, comments and message texts untouched. The name doesn't clash with any other identifier in the method. The `at` index and the `item` loop variable stay as they are. This is a pure rename, so behavior should not move. A test should still pin it down: null, "" and whitespace-only inputs give the first message, while "@b", "a@", "a@@b" and "a b@c" give the format message. " a@b " gives an empty string.